Some processes register their SignalR commands with verb and noun strings written out by hand, such as "Get", "Remove" and "NotificationEvent". Those names should come from shared named values inside the attributes namespace, so a spelling slip cannot quietly register a command under the wrong name.

The SignalRCommand attribute keeps a FullName, a ProcessType and an OutputModels list, and is applied with a verb and a noun. Elsewhere the processes are being moved onto shared holders in RASAdminEngine.Core, such as Verbs and Nouns, in place of CommandAction and SignalR.Verbs. Some processes still register with bare strings: notification commands under nouns like Notification, NotificationEvent, NotificationResource and NotificationScript, and OverwriteSupportActions. Those nouns do not appear in the Nouns holder as it stands. For such processes I will add public constants on the attribute class itself: the Get, Set, New and Remove verbs plus those nouns. Callers can then write the name off the attribute type they are already using.

The values must match the current strings exactly, including case, or the commands will register under new names. Then I need to check the notification and support-action processes and point them at these constants. A test should confirm that each of these commands still resolves to the same FullName as before.